The farm model carries summary comments that restate what the member names already say, and at least one may mislead: it describes a method named for fruits produced as counting fruits sold. These comments should go, so documentation cannot drift from the code. Behaviour must not change.

FarmModel has three summary comments. The class summary lists rates in plants and fruits per minute. GetFruitsProduced is described as returning fruits sold since the farm was built, and it does return dynamicModel.fruitsSold. CountAtLeast is described as counting the levels at or above a given level. The CountAtLeast comment only repeats its name. The GetFruitsProduced comment uses "sold" while the method says "produced", and I can't confirm the "since the farm was built" part from this method alone. The class summary lists rates, and I haven't checked it against the whole class. Comments like these can go stale without anyone noticing.

I could rewrite each comment to be exact, but I'm removing them instead. The names and bodies already carry the meaning, and most members here probably have no summaries anyway. I'm not renaming GetFruitsProduced, because that would touch every caller and does more than this cleanup needs. No other files change, and I still need to confirm nothing elsewhere depends on these summaries. This only touches comments, so there is no behaviour to pin in a test. A clean compile is the check.